When the placement search in AssessPart comes back with nothing, the assessment still reports success and builds the curve transforms from a null list. A failed search should count as a failed assessment, so the part assessment command can stop the run the way a cancel does.

AssessPart returns true early when a saved assessment is loaded. It returns false when there is no allowance curve or when the token source is cancelled. After PlacePolygons it only checks for cancellation. It then passes minPlacements to GetTransformsFromPlacements and returns true, even when the search produced a null list. So m_curveTrafos is built from null, and the caller never learns that the search failed. I add a null check on minPlacements right after the cancellation check, returning false before m_curveTrafos is touched. This keeps the earlier value instead of overwriting it with something built from null. Returning false is simpler than throwing, because the bool result already means "no assessment."

The summary comment has to change, because it currently says this case is not reported. In PartAssessmentCmd the background task ignores the return value today. It should set abort when AssessPart returns false, so a failed search ends like a cancel. Tests should pin down that a null search result returns false and leaves m_curveTrafos unchanged, and that the command aborts in that case.